ReloadSpell holds single-use temporary variables that only hold a value for one line before it is cast or returned. This adds noise to otherwise simple code. Inline them so the code reads more directly, with behaviour left exactly as it is.

In ManualStart, ReloadSpell fetches the SteamShot spell into a local named shot and then casts it into steamShotSpell on the next line. Further down, the energy check stores the comparison of attackable.Energy + 0.0001f against shot.CastCost[ResourceType.Energy] in result and returns it straight away. Neither local is used again. I fold the cast directly around spellContainer.Get(SpellKind.SteamShot) and return the comparison expression directly. The null check on steamShotSpell and the 0.0001f tolerance stay as they are, so there is no semantic change. The same cleanup fits similar spots elsewhere, such as resizeKoef in GuiBase, BuildTime in MonsterConfig.MakeLevel, and spell.config in PlayerClass.ApplySpellConfigs.

The one thing to watch is the cast. Inlining it keeps the same direct cast, so an unexpected spell type behaves exactly as before. I am not switching to an `as` cast. No new test is needed. Existing reload behaviour should still hold: steamShotSpell.reloadSpell is set when SteamShot exists, and the energy comparison returns the same boolean.